The UI project does not build. Several files import EltaDor.Utility.Enums as if it were a namespace, and others import namespaces that no longer resolve. The enum types nested in Enums should stay usable by their short names, and forms like this one should compile again.

EltaDor.Utility.Enums is a type, not a namespace. The alias in this file for Action, pointing at EltaDor.Utility.Enums.Action, shows that Action is nested inside it. A plain namespace import of a type is a compile error, so every file that does this breaks. A static import brings the nested enums into scope under their short names, so call sites need no edits. Qualifying each use as Enums.X would also work, but it touches many more lines across the project. I keep the Action alias, because it still settles the clash with System.Action.

In this form I also shorten the field declaration to plain OrdersBookForm. The initializer already uses the short name, so it should resolve the same way. I still need to check which import makes that name resolve. Other files drop imports of namespaces that probably do not exist anymore. The test is simply a clean build, then opening this form to confirm that its embedded OrdersBookForm, TradesForm and report instances are still created.